A freshly created tab container that has no tabs yet should survive a save-and-reload round trip with its component name intact and no default tab chosen. Right now nothing checks this, so a regression for new, empty containers could go unnoticed.

The round-trip tests here build a definition and pass it through `Reload`, which creates a new instance of the same type with `Activator.CreateInstance`. The loaded state is then compared as one pipe-joined string. There are cases for other components, such as the submit button, but none for a `SilverTabContainer` that has no tabs. That is the likeliest state for a container someone has just dropped onto a form. A container with an empty tab collection and an unset default tab is the edge where saving or loading code could probably trip, so it deserves its own case. Since only a test is needed, I add the case rather than touching the container.

The test should build a container with just `ComponentName = "Tabs"`, reload it, and assert "Tabs|" for ComponentName plus DefaultTab. Joining the fields with the pipe means a null DefaultTab and an empty one both produce "Tabs|". So the test pins that the name survives and that no default tab appears, without tying it to null versus empty.